When the contour options dialog closes, the result it hands back uses parameter names that mislead. The intervals are called "feet" even though the values go through with no unit conversion, so a metric drawing reads as if it were in feet. The surface is called a "DXF handle" and the TIN as a "layer". The colours are called colours when they are indices. These names disagree with the contour generation options the result feeds. Please make the dialog result describe what it actually carries, without changing any of the values it passes, so the code stays honest for both unit systems.

Today the confirm path in ContourOptionsDialogViewModel runs ValidateContourOptions and then invokes _requestClose with a ContourOptionsDialogResult. It passes surface.Id as TinDxfHandle, SelectedTinName as SelectedTinLayer, and a ContourOptionsUiState with MinorIntervalFeet, MajorIntervalFeet, MajorLabelIntervalFeet, MinorLabelIntervalFeet, MinorColor, MajorColor and LabelStyle. The existing comment admits the problem: the interval fields are named in feet, but the decimals pass straight through with no conversion. The units depend on the drawing. The state mostly mirrors ContourGenerationOptions, which already uses MinorLabelInterval and LabelTextStyle with no unit suffix. The cause is naming drift, not a logic bug.

I could instead add real feet conversion so the names become true. That would change geometry for every non-feet drawing, and nothing here knows the drawing units. So I rename instead. The result becomes SurfaceEntityId, TinName and Options. The intervals drop the Feet suffix. The colours become MinorColorIndex and MajorColorIndex, since they are index values. LabelStyle becomes LabelTextStyle to match ContourGenerationOptions. The casts from decimal to double, the Trim calls on the layer names and the mapping from LabelOptions all stay as they are. I will shorten the comment so it only says the decimals pass through unconverted. The LabelBlockParcel dialog result gets the same kind of tidying at the same time: Mode and TextStyleName.

The records themselves get the new names. Every consumer that reads TinDxfHandle, State, MinorIntervalFeet and the other old names has to follow, probably the command that maps the UI state into ContourGenerationOptions and any persisted settings. Those still need a look, especially anything that serialises the state by property name. A test should confirm the dialog hands back exactly the entered numbers, such as a minor interval of 1 and a major of 5, with no scaling, and that trimmed layer names and colour indices map one to one.